The network structure code does not build. Several callers of the rack methods pass fewer arguments than the methods now require, or name parameters that do not exist. The aim is for it to compile again without changing behaviour. The usual two-argument call to add a module to a slot should still really add it. The redundant-mode append check should still work when given only a product code.

Right now AddModuleToSlot requires forReal, and CanAppendModuleInEnableRedundantMode requires isEnableRedundantMode. In GetAvailableSlotList, DiaReader.GetDetailModuleTypeByDdfDeviceId is called with only the device id. Elsewhere that reader is called with a second argument of false, so the one-argument call here probably fails to resolve. I'll pass false explicitly to match. The caller in the rack list code calls CanAppendModuleInEnableRedundantMode with only a named prodCode. So isEnableRedundantMode needs a default, and true fits the method's purpose. For AddModuleToSlot, the doc says forReal false only validates. A caller that omits it almost certainly expects a real insertion, so the default is true.

I could add overloads or edit every call site instead. The sibling changes already solve the same problem with optional parameters, for example the null callback on IsSpaceAvailable and the defaults on CreateNodeInfo. Defaults keep this consistent and change no signatures for callers that pass everything. Other call sites of these methods still need a look to confirm none relied on a different implied value. Tests should check three things. AddModuleToSlot(module, slot) really inserts and returns an id. A null slot index is handled as before. CanAppendModuleInEnableRedundantMode(prodCode) matches the explicit true result.